The oracle movement code in the TopmostDuststorms behavior uses generic local names like `vector2`. These names don't say what the value holds. In `ClampVectorInRoom` the value is the point being clamped, and in `OracleGetToPos` it is the movement target. Readers have to trace each use to follow the logic. Rename these locals to meaningful names. Behavior must not change.

Today `ClampVectorInRoom` copies its argument into a local called `vector2`. It clamps x between `cornerPositions[0].x + 10f` and `cornerPositions[1].x - 10f`, and y between `cornerPositions[2].y + 10f` and `cornerPositions[1].y - 10f`, then returns it. The `OracleGetToPos` getter also uses a local called `vector2`. It starts from `currentGetTo` and swaps in `nextPos` when floaty movement is on and the oracle's first chunk is within 50 of `nextPos`. It then passes that through the clamp. The shared name hides that one local is a clamped result and the other a chosen target. I'll name them `clamped` and `target`. This matches the similar cleanups elsewhere, such as `killsActual` and `candidate`.

This is a local-only rename. The clamp bounds, the 10f margins, the 50f distance check and the floaty condition stay exactly as they are. I considered tidying more here, such as returning straight from the `if`, but that risks subtle churn for no gain. No public signatures change, so no callers need updating. A test would only need to confirm that the clamp output and the target choice are unchanged for points inside, outside and near `nextPos`.